Event-point gachas in the gacha list are only half wired up. The event-point area appears, but the player's current points are never shown. The point buttons treat the player as having zero points, so those gachas cannot be drawn, and there is no confirmation text for them. Ticket gachas have related problems. The sufficiency check is not made against the gacha's price, and the "not enough tickets" popup wrongly asks whether to spend tickets. Players should see their real event points, be able to draw when they have enough, and get correct confirmation and shortage messages.

In the setup coroutine of ItemGacha, the code finds the gacha whose payment_id is 1003 and toggles _eventPoint visible when one exists. The branch for that case is empty, so _textEventPoint is never filled. GetUseNum returns a hard-coded 0 for ButtonType.Point and Point10, so the later payment check can never pass for event-point gachas. ConfirmGacha has an empty Point case, which leaves the popup with no title or message. The ticket path compares useNum against ticket.num instead of the gacha's payment_num. The ticket shortage popup reuses the "spend N tickets?" wording, which makes no sense for a shortage.

To fix the display, I have the coroutine call ApiDataManager.RequestEventPoint with the gacha's event_id and then yield while IsBusy. After that I compute useEventPoint through GetUseNum and write it into _textEventPoint. GetUseNum's Point case reads the cached EVENT_POINT entry via GetApiData, casts it to EventPoint, and returns event_point. If nothing is cached it falls back to 0, so a failed request disables the purchase instead of crashing. This keeps one source of truth for the displayed number and the payment check, rather than parsing the label or storing a separate field. The payment_id 1003 literal stays as it is here. The new GameCurrency enum could replace it later.

For the ticket branch I compare useNum against gacha.payment_num, the price of the specific gacha. That branch also dereferences gacha whenever a ticket is present, so whether ticket can arrive without gacha still needs a look. The Point confirmation gets gacha.name as its title and a message stating the points to be spent (payment_num) and the points held. The ticket shortage popup becomes a plain "not enough tickets" message with the held count. The StoryDataUtils and BackModeCommon usings appear unused, so I drop them while I'm here.

Tests should cover several cases. With an event-point gacha, the label should show the server's event_point after the request completes, and 0 when no data comes back. With points at or above payment_num, the confirm popup should appear with the gacha name and both numbers. Below that threshold, the shortage path should run. For tickets, a count exactly equal to payment_num should confirm, one fewer should show the new shortage text, and the shortage popup should no longer ask to spend tickets.